The menu screen and the rest of the game refer to worlds and screens by bare numbers: 0, 1 and 2 for the wood, ice and ground worlds, and 1, 2 and 3 for the menu, rules and in-game screens. Nothing in the code ties these numbers to the World and GameScreen enumerations they stand for. A reader has to trust comments to know what each number means. If the enum order changes, or a world or screen is added, the arrays and screen switches silently point at the wrong thing. The indexing should follow the enumerations directly, so it stays correct when they change.

Today MenuScreen builds mBackImages and mRecords as arrays of size 3. It fills the backgrounds by writing ground to index 2, ice to 1 and wood to 0, and a comment claims that this load order "fixes" the World-to-index mapping. The records built from Save.param use the same literal indices. So does the Reinitialiser branch when it resets a single world's record. That branch already switches on World.W_WOOD, W_GROUND and W_ICE but then writes to mRecords[0], [2] and [1]. The Play, Wood, Ice and Ground buttons change to gCurrentForm.mScreens[3], and Rules changes to mScreens[2]. Some of this is explained only by comments.

The cause is that the numbers are hand-copied knowledge of two enums. Elsewhere, gNbLevelsByWorld is already indexed with (int)World.W_GROUND and similar, so World casts to int are the established convention. GameScreen, which I expect holds GS_FIRST_SCREEN, GS_MENU, GS_RULES and GS_GAME, lines up with the form's screen list. The literals here simply predate that convention. The wood/ice/ground order matches, so there is no bug today, but nothing enforces that match.

The fix is to index by the enum cast to int everywhere, and size arrays from the enums' count members: World.W_WORLDS_COUNT and GameScreen.NB_GAMESTATES. I prefer this to adding named int constants in MenuScreen because the enum is the single source of truth, and the switch in Reinitialiser already uses it. A dictionary keyed by World would also work, but it would change the types of the fields, and the form keeps mScreens as an array anyway. That would be more churn than the problem needs. I'll also rewrite the background-loading comment: the load order no longer determines anything, so it should just state the index each image goes to. I'll drop the comments that exist only to decode a screen number.

For edge cases, the count members must be the last entries of their enums. Their values must equal the number of real members, or the arrays come out the wrong size. I need to check that W_WORLDS_COUNT is 3 and NB_GAMESTATES is 4, and that the enum values are 0..n-1 in the order the code assumes. That means W_WOOD = 0, W_ICE = 1, W_GROUND = 2, and GS_GAME = 3, GS_RULES = 2, GS_MENU = 1. The rewritten comment still says ground at 2, ice at 1, wood at 0, so it must agree with the enum. Any reader that indexes mRecords or mBackImages by the current world, probably in the draw code, already casts the world to int. That code keeps working unchanged.

Other files need the same treatment. BallsForm allocates mScreens with a literal 4 and fills slots 0–3. It should size the array by NB_GAMESTATES and place each screen at its GameScreen index. Its gNbLevelsByWorld array is still sized with a literal 3 and should use W_WORLDS_COUNT. Another screen's quit button jumps to mScreens[1] for the menu and should use GS_MENU. A project-wide search for "mScreens[" and for new arrays of size 3 is still worth doing.

A test should confirm that each World value maps to the background and record built from its own Save.param keys. For example, resetting ice should clear only mRecords[(int)World.W_ICE]. Each button should land on the screen instance whose type matches its GameScreen index, for example Rules opening RulesScreen and Play opening InGameScreen. A check that the array lengths equal the enum counts would catch a reordered or extended enum.